The channel-switch logic in the auto-upgrader form uses a misspelled parameter name, "explictBeta", in both the channel-name helper and the update check. That includes the named argument passed when the user toggles between beta and stable. The spelling should be corrected so the code reads cleanly and searches for "explicit" find it. This is tidy-up work only, and update behaviour must not change.

Right now GetChannelName takes a nullable bool named explictBeta. Null gives null, which leaves the channel choice to Velopack. False gives "stable", and anything else non-null gives "beta". CheckForAppUpdates takes the same misspelled optional parameter. It uses it twice: once to set ExplicitChannel through GetChannelName, and once to set AllowVersionDowngrade whenever a channel is named. The channel-toggle handler calls it with named arguments, explictBeta: false when the current channel is "beta" and explictBeta: true otherwise. Because those call sites name the parameter, renaming it to explicitBeta in the signatures alone would break the build. The handler's two calls have to be updated at the same time.

I am keeping this a pure rename. The logic, the update URL, and the downgrade rule stay as they are. I could tidy the odd `== false` comparison, but that is outside a spelling fix. The same cleanup pass also clarifies a couple of local names in the network diagnostics class, and that is behaviour-neutral too. Other callers of CheckForAppUpdates probably pass no argument, but I should search for the old spelling to catch any other named usages. There is no new behaviour for a test to pin down. A build, plus a quick check that toggling channels still asks for the opposite channel, is enough.